Recomputing a road's centre line, for example after a SIMA road import, leaves the element points from the earlier calculation behind in the coordinate data. Stale points then appear in the coordinates. Recalculation should replace the earlier element points completely, and the tests should check both this and the imported horizontal alignment the way ImportForm handles it.

When the IP coordinate calculation stores its result, Store clears the GmElement and ElementPnt rows for the horizontal and writes them again. It does not delete the coordinates and point names behind the earlier element points. After a recalculation those probably survive as leftovers, which is why I expect extra entries in CoordinateControlList. The fix is to go through DbElementPnt.GetElementPntListFromDB for the horizontal before the tables are cleared and call DeleteCoordinateFromDB on each one. The order matters because once ElementPnt is emptied, nothing is left to find the old coordinates by.

On the test side, the road test's ImportRoad does the import and the centre-line computation inline and ignores any rejected lines. I want that moved into a shared base helper, ImportSimaRoad. It should assert that no lines were rejected and that the stored method is Function, set the CenterLineData method to Function the way ImportForm does, and return the horizontal re-read from the database so its stored length is current. The recalculation test should check that exactly 4 EM points remain and that ListUDF is empty.